The case 0 branch that turns the header JSON array into a model uses a different local name in each module: jsonValue in payroll, FormData in the cheque code, ObjData in vouchers. Readers can't tell it's the same pattern. Unify the name so the shared logic is recognisable, with no change in behaviour.

In this payroll method, case 0 deserializes the header table JSON into a List<MonthlySalaryModel> held in a local called jsonValue. If that list is non-null and non-empty, its first element replaces objtrans; otherwise objtrans stays as it is. PKID is then copied from PKInvID. The same block appears in the cheque code (with FormData into viewtran) and in the voucher code (with ObjData into objDataModel). Each place already has the same comment about the first header row becoming the model. The differing names just hide that the blocks are one pattern.

I am renaming the local to headers in every copy and leaving the logic, the types and the ternary fallback alone. Pulling this into a shared generic helper is tempting, but the copies use different model types and target variables, so that is more than a rename should take on. The null and empty-list cases still fall back to the existing model. Since nothing changes in behaviour, existing tests only need to keep passing. A useful check is that an empty header array leaves objtrans unchanged.